Laser rotation is hard to check from the runner's console trace, which prints position, velocity, value, grab state and visibility but not how a laser is turning. Lasers should also report their current rotation in degrees, so mixed-up units or a bad spin direction can be spotted from the output.

In the runner's per-tick log, each entity line shows tick, name, entity, position, and optional velocity, treasure value and grab state, then visibility. Lasers are now meant to keep GameEntity->Rotation in degrees. InitialRotation is stored without the Deg2Rad conversion, and RotationSpeed is treated as degrees per second, with NormalizedAngle wrapping the result. Nothing in this log shows the rotation, though. So a regression such as the angle going back to radians, or turning the wrong way for LaserDirection.Left, would not show up in the trace.

I'll follow the existing pattern of optional suffixes. The rotation is added only when frame.Has<Laser>(entity), so non-laser lines stay as they are. It goes after grab and before visible. The value is printed raw, without converting it. A test should pin that a laser's first logged rot equals its InitialRotation. Later ticks should move by about speed times delta time and stay wrapped, probably to [0, 360).